In the bus cluster services, the local variables that hold the add-channel and remove-channel commands carry the unclear name `sbpCommand`. They should get plain, descriptive names, matching a wider cleanup of misleading local names in the model controller services. This keeps the code readable, and behaviour must not change.

In `BusClusterServices`, the add path and the remove path each build a command, `AddBusChannelCommand` or `RemoveBusChannelCommand`, from `BusCluster` and the channel cast to the internal `BusChannel` type. The command goes into a local called `sbpCommand` and is executed against `CurrentTransaction`. The "sbp" prefix is unclear and tells a reader nothing. Each method holds only one command, so `command` is enough here. The connector channel services need `disconnectCommand` and `connectCommand` because two commands sit side by side there. The same sweep also fixes other misleading names, for example `timeHandling` for a flag about initial values and `applicationProcess` for a simulator extension.

This is a pure rename of method-scoped locals. Control flow, the `Channels.Contains` checks, the casts and the else branches all stay as they are, so no test needs to change. It is worth confirming that the existing add and remove channel tests still compile and pass.